Two problems show up in the dynamic report output. First, every header title/value pair lands on the same row, and that row depends on how many user columns there are. With five columns, all ten header cells end up on row 2 and overlap when rendered. Each pair should sit on its own row, numbered in the order of the user columns.

Second, for monthly date ranges, the first month's start date and the last month's end date are wrong. The first month starts on the first of the month and stretches to the configured end date. The last month starts at the configured start date and runs to month end. The first month should begin at the configured start date and the last month should end at the configured end date. When a single month is both first and last, it should keep both configured bounds.

In the header-building loop, a `rowCount` is taken from `headerUserColumnNumber.Count`. Both `col1` (the head type title) and `col2` (the user column value) get `Row = rowCount / 2`. That value is the same for every iteration, so all pairs collapse onto one row. I'll replace it with a counter that starts at 0, assign it to both cells of a pair, and increment it after adding them. Then each pair gets its own row in the order of iteration over `headerUserColumnNumber`.

Starting at 0 is a choice I need to confirm against whatever renders `DynamicReportHeaderResponse`. The old value could never be 0 with more than one column, so if consumers expect 1-based rows, I'd start at 1 instead. That still needs a look. The `Col` values 1 and 2 stay the same.

The date-range branch has its bounds swapped. When `currentMonth` is the first entry of `thereIsTheAppropriateMonthNumbersInThisYear`, it currently uses `DateFirstOfMonth`. It ends at the configured end date built with `SettingsOfTheMonthYouWantTheReport.Last()`. The last-month branch does the mirror image. The fix is to have the first month start from `SettingStartDateOfTheMonthYouWantTheReport.SetJalaliTimeForDateFrom(year, ...First())`. The last month ends with `SettingEndDateOfTheMonthYouWantTheReport.SetJalaliTimeForDateTo(year, ...Last())`.

The tricky case is a year holding just one matching month, which is both first and last. The first-month check comes first, so the else-if for the last month never runs for it. I could reorder the checks or add a separate single-month branch. Instead I'll keep the structure and choose the first month's `dateTo` conditionally. If that month is also the last, use the configured end date; otherwise use `DateEndOfMonth`. That keeps both configured bounds in the single-month case without duplicating code. The last-month branch then starts from `DateFirstOfMonth`. Middle months keep going through the existing else path.

Tests should pin down several cases. Five user columns should produce ten header cells on rows 0 through 4, two cells per row, with col 1 holding the title and col 2 the value. For dates, a multi-month range should give the first month a configured start and month-end finish. Middle months should span whole months. The last month should run from its first day to the configured end. A single-month range should use both the configured start and the configured end.